This form class, like many others in the application, lacks the static pre/post event-handler slots that the rest of the code expects to hook into, so extension handlers cannot be attached and the build breaks where those slots are referenced. The submit-button enable/disable logic also needs to be reachable under the name its callers now use, without changing how the buttons behave.

Right now the form class defines enabledisableSubmitBtns, which already sets up an XppPrePostArgs and a scopeEntered flag, so it is built to run inside a pre/post event scope. But the class declares no static XppPrePostDelegate fields for handlers to be stored in. Many other application and form classes are getting the same treatment, a pair of public static delegate fields each, so the shared pre/post plumbing probably looks these fields up by name. This class needs twelve of them, which suggests six pre/post pairs for six methods. The field names (adv through aeg) are unclear, but they have to match exactly what the referencing code expects, so I keep them as they are and don't tidy them. Plain static fields fit the pattern used everywhere else better than properties or an instance registry.

I'm renaming the method to enabledisableSubmitBtnsBody. That probably leaves the public entry point to a wrapper that fires the pre and post delegates around the body. Every caller of the old name still needs checking. The delegates start out null, so whatever invokes them has to null-check, and that also needs a look. Tests should confirm the class compiles against its callers, that attached pre and post handlers fire around the body, and that button enabling for statuses 5 (StatusReturned) and 12 (StatusChangeRequested) behaves as before.